The gridline spacing helpers in the shared helpers class can only be called as plain static methods taking a span. Callers want to call them directly on a double span value, in the same fluent style as the neighbouring helpers such as the auto-scaling ones. Existing calls must keep working.

GetGridlineSpacing takes a double span and returns the largest entry of the advice table (20, 10, 5, 2, 1) for which span / 4 is at least that spacing, falling back to 0.5. GetGridlineSpacingVibration follows the same pattern with its own peak-and-threshold table. Both are public static methods in a static helpers class, and the nearby AutoScale code already works with self-style parameters. So the natural fix is to add the this modifier to the span parameter of both methods, which makes them extension methods on double. A wrapper or a new type would add surface for no gain.

Adding this does not break existing calls of the form ClassName.GetGridlineSpacing(x), so old callers keep compiling. The other files that change probably switch to the span.GetGridlineSpacing() form. The risk is name clashes with other extension methods on double that are in scope; that still needs a look. Behaviour does not change. A test should pin down that both call forms return the same value, including at the exact thresholds and the 0.5 fallback for small spans.